The chart math helper that alarm-table and other visualization elements call through `Data.GlobalData.ChartMath` exposes its methods under short names like `rt`, `sy`, `re`, `qj` and `rz`. At the call sites these names say nothing about what each method does. Anyone reading the hit-testing, region and row-painting code has to open the helper to learn what a call means, and that makes review and maintenance slow and error-prone. I want these methods to have descriptive names that state their purpose, used the same way at every call site across the project, with no change in behaviour.

In this file, `ChartMath` is called in six places. While building a row part, `rt(rect, GlobalContext)` gates whether `shl` runs, and the comment says `shl` gets null when `rt` does not fill the rect. In input handling, `sy` turns the event position into `localPosition`, and `re` turns `this.Bounds` into the region passed to `IsPointInRegion`. While painting row numbers, `qj` draws the cell with the colours from `hxq.saf` when `kvr` is 9 or 10, and `rz` draws the number text, passing `this.sbs == 17` and 5 as arguments. The calls work. The problem is only that the names tell a reader nothing.

I plan to give them names that describe their role: `DrawElementHandle`, `ResolveVisuHandle`, `GetRegionOffset`, `DrawRegionEdges` and `DrawCharText`. Other files also call `su` and `rv`, which become `DrawPolyline` and `DrawElementFrame`. I considered keeping the short names as thin forwarding wrappers beside the new ones, which would shrink the edit. I'm not doing that, because two names for each method would keep the old ones in use and defeat the point. The arguments, their order and how return values are used stay exactly the same. Only the member names change, so this is a mechanical rename with no change in behaviour.

Several other files call the same members: the elements in `visuelems`, the `mnvisuelem` code, and a file that draws cell frames and builds outer and inner regions. They all have to change in the same step, or the build breaks. The declarations in the `ChartMath` class also need renaming, and that file still needs a look to check for overloads or other members that might clash with the new names.

The main risk is an over-broad search and replace. Names like `re`, `rt` and `rz` are short enough to appear inside other identifiers, and the same files have unrelated short names such as `hxq.saf`, `shl` and `ljj`. So I will only rename calls made through `ChartMath` and leave everything else alone. Some comments still use the old names, such as the one above the `rt` call here and one elsewhere that mentions `ChartMath.su`. They need a look so the prose doesn't point at names that no longer exist.

Since nothing about behaviour changes, the main check is that the whole project compiles with no remaining callers of the old names. A useful test would pin down that the painted output of a row-numbered table and the result of input hit-testing on the same element are identical before and after the rename. That covers the gated `shl` path and the `kvr` 9/10 frame path.